The setup dialog's service-stop helper and its command runner both mishandle resources and shared state. When stopping the CaltetiaSec service, the controller is released only on the success path where the service was running and stopped in time. If Stop or the 3000 ms wait throws, or the service was not running, it stays open, and every other controller returned by the service lookup is never released at all. The command runner appends stdout and stderr lines to one string from two asynchronous callbacks with no coordination, so output can be lost. Both should release what they open and capture all output.

Right now the stop routine declares the ServiceController inside the try block, asks DoesCaltetiaSecServiceExist for it, and calls Dispose only after Stop and WaitForStatus succeed inside the running branch. A timeout throws before Dispose, the catch logs and returns false, and the handle leaks. The same leak happens when the service exists but is not running. Separately, DoesCaltetiaSecServiceExist calls ServiceController.GetServices, picks the one named "CaltetiaSecService" with FirstOrDefault, and drops the rest of the array without disposing any of them.

I'll move the variable declaration above the try, initialised to null, and do the dispose in a finally with a null-conditional call, so every exit path releases it. In the lookup I'll dispose every controller in the array except the one being returned. I'll add a comment saying only the returned one stays open, which is what callers depend on. I considered using a using block in the caller, but the out-parameter shape makes a finally cleaner. The sibling helper elsewhere in the project disposes the whole array in its finally, and it can do that because it never hands a controller out. Here the lookup does hand one back, so its cleanup has to leave that one open.

For command execution, OutputDataReceived and ErrorDataReceived fire on different threads, and `msg +=` is a read-modify-write on a captured string, so concurrent lines can overwrite each other. I'll add a local lock object next to the Process.Start call and wrap each append in a lock. The exit-code append happens after the parameterless WaitForExit, which already waits for the redirected streams to drain, so it doesn't need the lock. The prefixes and the run-on format stay the same. I'll update the comment to explain why each append locks.

A test should check that when the stop throws or times out, the method returns false with the exception text and the controller is disposed. It should also check that a not-running service returns true and is disposed, and that a command writing heavily to both streams keeps every prefixed line.